Local variable names in this receipt-printing project are a mix of English-style fragments (RegisterDatabaseLocation, getSqlConnection, inti, shub) and Chinese names used elsewhere (全局, 生成二维码), which makes the code harder for Chinese-speaking maintainers to read. Make local names consistent and descriptive in Chinese across the data-access and number-increment helpers, with no change in behaviour.

In the table-loading helper, the connection string is built from dz and pass into RegisterDatabaseLocation, and the connection is getSqlConnection, which is opened and attached to sqlCom. In the number-increment helper, inti holds long.Parse(s) + 1 and shub holds the "{0:" + des + "}" format pattern passed to string.Format. These names are misleading: RegisterDatabaseLocation is not a location, and inti and shub say nothing at all. I rename them to 连接字符串, 连接, 下一号 and 格式串, matching the Chinese naming the class already uses for its methods and the 全局 fields. The printing form gets the same treatment in parallel, for its dialogs, fonts and font sizes.

I keep this to a pure rename. I leave the string concatenation, the "]" → "]]" escaping of the table name, the using block, and the long.Parse call untouched, so the behaviour stays identical. Each local is used only inside its own method, so nothing outside has to change. Public method names such as 生成二维码 keep their names. A useful check is a quick test that the increment helper still turns a padded number into the next padded value, and that the table query still loads rows the same way. Mainly, the build must compile cleanly.